Opening the lab from an item's details, using the upgrade button, should play that lab doctor's first-visit cut scene with the lobby's bottom bar showing. Today the lobby controller probably never gets hold of its bottom bar, so this path breaks instead of showing the lab properly.

LobbyUIControl declares a CommonUIBottomBtn field, c98e10a7def6adac529cd151ed4c3b488, meant to be the lobby's bottom bar. Awake instantiates the shared "ImperialLobbyUI" prefab, names it and positions it, but probably nothing stores the bottom bar into that field. Code that uses the field, such as whatever raises the bar when a doctor's cut scene starts in the lab, then has nothing to work with. I will assign the field in Awake, right after the prefab is instantiated, using go.GetComponentInChildren<CommonUIBottomBtn>(). I will also document on the field that it is the bottom bar out of the shared top and bottom UI, and that Awake sets it.

I prefer this to calling GameObject.Find at each use site, because the lookup then happens once, is tied to the instance this controller created, and does not depend on path strings. One thing to check: GetComponentInChildren skips inactive objects by default. If the bar starts inactive in the prefab, it would be missed.

A test should go from Lobby to the inventory, tap item 3005, and press the details upgrade button with doctor 21 unvisited. It should then assert three things: the PlasmaFusionUIControl exists, nowCutScene is true, and ImperialLobbyUI/BottomBtn is active. A separate fix gives a login's player empty skill arrays, and it gets its own skill-setting test.